The loop variables in the cache-listing code have misleading names. In the loops that build display entries for user-cached and criteria-cached items, each entry in this.Items is a SystemCacheControlReadOnly setting, yet the variable is called typeOfObject. The same name is used elsewhere for a value that is actually an object fetched from the cache. Anyone reading the code has to work out what each one really is. I want these renamed so each name says what the value holds. Behaviour must stay exactly the same.

In both loops, the one over userCslaCachedItems and the one over criteriaCslaCachedItems, each entry in this.Items is a SystemCacheControlReadOnly that describes a configured setting. When its CSLABusinessObjectName equals the cached item's Key (for user items) or Name (for criteria items), the loop copies that entry's DisplayName. It also builds the comment from the entry's Description, then " - ", then either the UserName or the CriteriaKey. The variable holding the entry is called typeOfObject, which suggests a Type or the cached object itself, not a configuration setting. Elsewhere, typeOfObject is the value returned by CSLACache.Get and then cast to IBindingList to count records, so one name refers to two quite different things.

I'll rename the loop variable to setting in both loops, because the surrounding comments already call these entries settings. In the other spot I'll rename the value to cachedObject. I'm keeping the change to renames only. I'm not pulling the repeated casts of userCslaCachedItems[i] into a local, and I'm not changing the last-match-wins behaviour, so the diff stays easy to review. If nothing matches, displayName and comment stay empty, and if several match, the last one wins. Both are exactly as before.

Because the variables are foreach locals, no other references should be affected. I should still search for any remaining typeOfObject uses in the same scope. A test should check that each matching setting yields the expected display name and the comment "Description - UserName" or "Description - CriteriaKey", that empty strings come back when nothing matches, and that the record count still comes from the cached list.